SpawnAsset names its prefab parameter `gameObject`, which shadows the component's own `gameObject` property. Readers can't tell whether the component's object or the passed prefab is being instantiated. The parameter should be renamed so the intent is obvious, with behaviour left exactly as it is.

SpawnAsset takes a GameObject argument called `gameObject` and passes it to Instantiate. It either parents the result to the object tagged GAMEPLAY_CANVAS or places it at `pos` with identity rotation. Because this is a MonoBehaviour-style class, `gameObject` normally means the component's own object. Inside this method the parameter hides that property, so `Instantiate(gameObject, ...)` reads as if the spawner clones itself. Renaming the parameter to `prefab` removes the shadowing and says what the caller passes in. I'm not adding `this.` qualifiers elsewhere, because the fix is the name.

This is a rename of a positional parameter, so callers should compile unchanged. I still need to check for any caller that uses the named argument `gameObject:`, since that would break. Both branches and the `canvasAsParent` default stay as they are. There is no behaviour to test beyond the existing spawn paths. In the same pass I'm correcting other misleading locals: `pos` in the wind indicator and `bottomPixels` where it actually measures top inset.